The member end release importer class is misspelled as "Relase", and so is the handler for the end-release display combo box. The misspelling is in class names and call sites, which makes the code harder to search and read. Rename these to "Release" everywhere they are referenced, with no change in behaviour.

In this import file, the importer class ReadMemberEndRelase is built in two places. One is the branch that asks "Process Member End Release Data Import?" and then returns a new importer for DataFileName. The other is the type 37 branch, which calls GetFirstBadDataLine on it. The class declaration is in another file and also carries the typo in its name and constructor. The form that lists importers uses the name in its array and in an `is` check that routes to RptMembersRelease. This is a rename across files, not a logic fix, so every reference has to change together or the build breaks.

I am fixing the cmbEndRelaseDisplay_SelectedIndexChanged handler as well, both its declaration and its event wiring. The control itself is already named cmbEndReleaseDisplay. After renaming, I still need to search the whole project for any leftover "Relase", including designer files and any reflection or string-based lookups. A test should confirm that the type 37 import and the export dispatch still reach the same classes.